Each test class repeats its own per-test PlayerPrefs folder and the Dispose method that deletes it. The history tests do the same. This setup should live in one shared place, so each test class only holds its own steps and the cleanup cannot drift between classes.

HistoryTests implements IDisposable itself. It keeps a private prefs_ path built from the temp folder, a "history-test-" prefix and a Guid. Its Dispose deletes that folder and ignores an IOException. Many other test classes carry the same block with only the prefix changed. I'm pulling it into a shared abstract base, DeviceTest, which declares a protected prefs_ and a virtual Dispose. HistoryTests then derives from it and drops its field and Dispose entirely, because it has nothing else to clean up. OpenNature and the other helpers keep passing prefs_ to Host.Start unchanged, since prefs_ stays protected under the same name.

A base class fits better than a helper method, because xUnit calls Dispose on the test class. Classes that also own a host override Dispose and call base.Dispose() afterwards. The folder prefix becomes one shared "game-test-" for every class. That is fine because the Guid still keeps folders apart and tests run one at a time. The existing history tests should still pass, and no temp folders should remain after a run.